On the violation lookup screen, changing filters quickly, or reloading while an earlier search is still loading, can mix results. A slow earlier request can add its rows into the new list and can set the "has data" state from stale results. Only the latest search should show rows and decide whether data exists.

Today the reload replaces DSDaGui with a fresh ObservableCollection, resets ItemThreshold to 1, awaits GetData and assigns its result to IsHaveData. GetData reads ItemThreshold as the page, awaits PhanAnhVPTTDb.DanhSachTinRac, then appends whatever comes back to DSDaGui. If a second reload starts while the first call is in flight, the first call resumes afterwards. It appends its rows into the second reload's collection and overwrites IsHaveData with its own answer. Neither awaited point checks whether the work is still current.

I plan to use the collection instance as the generation marker, since every reload already creates a new one. GetData captures DSDaGui before the request. If DSDaGui is a different object once the call returns, GetData returns false without touching the list. The reload captures the collection it created and sets IsHaveData only if that collection is still current. This avoids adding a counter or cancellation token. It also covers load-more calls that overlap a reload. A test should start two reloads, let the first finish last, and check that DSDaGui and IsHaveData reflect only the second.